The scheduler test for A4/A7 only checks that a technician's allocation can be moved to new times and saved, and that a started allocation is refused. It never checks resizing an allocation by dragging its end. We want the same test to confirm that a moved and then resized allocation saves its new finish time. That way a regression in the resize path is caught.

Right now the test assigns the order to a technician and opens the popup. It posts a "Move" to DayPilotScheduler1 to shift the event to 13:00–15:00 tomorrow and asserts that the rendered start is 13:00. It then clicks btnSave and checks that PlannedStart is 13:00 and PlannedFinish is 15:00 on the assignment. After that it sets AcceptRejectStatus to '40' to confirm that a started allocation is refused. Resize goes through a separate postback command, "Resize|id|start|end", and no test covers it. A broken resize handler would go unnoticed.

Rather than write a new test that repeats the setup, I'll add one Resize postback after the move. It reads the event id fresh from the rendered page, keeps the start at 13:00 and stretches the end to 16:00. The Resize format seems to lack the trailing separator that Move carries. I'll match what the handler probably expects, and that still needs a look. The saved PlannedFinish assertion then becomes 16:00, while PlannedStart stays 13:00. Together these pin down that a move and a later resize both make it into AllocateResource. I'll rename the test so it mentions resizing, and leave the started-allocation refusal part unchanged.